Talking to the ADS-90 over a real serial line is unreliable in three ways. When a reply header arrives a byte at a time, the link misreads it. When all 32 directory slots hold files, reading the directory fails on the last entry. And when the device answers with an error reply, the download seems to succeed. All three should work: partial headers are reassembled, a full directory with correct end offsets is read, and an error reply fails the operation.

When a reply starts, the code calls readPortC(Buf, 1, 2) once for NT and Func. For directory and file replies it makes one more call, readPortC(Buf, 3, 3), for the 3-byte length. It ignores the count that comes back, but readPortC probably returns how many bytes actually arrived. On a slow line a single call can deliver one byte, and the code then parses stale buffer contents as the header. I'll loop each read, advancing the offset by the returned count until the full 2 or 3 bytes are in. I keep the existing readPortC rather than adding a new blocking reader. After the checksum passes, the code reports 100% progress even if the packet is an error reply. So I'll add a check there that throws on error packets. Its exact handling of error codes still needs writing against Packet4.Code.

For directory entries, Start and End are each read as a 4-byte Int32 and masked to 3 bytes. End's field begins at p + 17, so the read runs one byte past the slot. For the last slot of a full directory, that read goes past the packet data and probably throws. Reading from p + 16 and shifting right by 8 gets the same three bytes and ends inside the slot. Tests should cover a 32-file directory served with a byte-wise header, check that the last entry's End equals the total data length, download that file, and confirm an error reply makes the download throw.